When the program asks whether the selected people are husband and wife or siblings, a long question wraps onto several lines, but the dialog stays sized for one line. The wrapped text then runs into the buttons or pushes them out of the window. The box should grow in height to fit the whole wrapped message and keep its buttons below it and fully visible.

In `MessBox` the label width is pinned through `MinimumSize`/`MaximumSize` to `clw`, which is at least 400, so a long message wraps. `ClientSize` is still computed from `l.PreferredHeight`, which probably reports the height of a single line and ignores the width limit. The form therefore stays one line tall, and the wrapped text sits over the buttons or pushes them off the bottom. `PreferredSize.Height` respects `MaximumSize`, so it should give the wrapped height. Switching to it is the smallest fix and keeps the fixed-width design the comment describes. How the button row's top is derived still needs a look, because the buttons have to land below the grown label. While I'm here I'll call `Dispose()` after `ShowDialog`, because a modal form isn't disposed when it closes.

The test needs a message that is sure to wrap, so I repeat `X.SiblOrHW` six times. `ShowDialog` blocks, so a WinForms `Timer` finds the open `MessBox` and records the label, `b2` and client bounds. It then clicks `b2`, which should make the result `X.Sibls`. The test then checks that the label's bottom is at or above the button's top, and that the button's bottom stays within the client area.